On the Form 8865 input screen, the location-of-books section does not behave as it should. Ticking the box that says the books are kept at a foreign address does not swap the US address fields for the foreign ones: both sets stay on screen together. The fields also do not follow the "location differs" box that should turn the section on and off. The foreign fields should appear only when the box is ticked and the US fields only when it is clear. Users also need to be able to enter a US address, save it, and get it back when they edit the form.

At the moment the layout puts every location-of-books control straight into gbxF8865Inputs in a single Place call. That includes chkLocBooksaddrInd, both address panels (pnlFrgnAddLnG42 and pnlUsAddLnG42), and all of the foreign and US labels, text boxes and combos. After that it places pnlG42 as the last item. The comment next to that call admits the panel holds nothing and covers none of the fields. The screen's own code uses chkLocBooksaddrInd to show one address panel or the other, and uses chkLocDiffInd to enable pnlG42. Because the fields are not children of those panels, that switching has no effect on them. Both addresses stay visible and active whatever the boxes say.

One fix would be to change the screen's code so it toggles each field by hand. I would rather make the layout fit the screen: the panels already carry the behaviour, and the screen's code works once the fields sit inside them. So the foreign fields go into pnlFrgnAddLnG42 through Place. The US controls go into pnlUsAddLnG42: label54, both address lines, the city, state, zip and zip extension, and their labels. The check box and both address panels then go into pnlG42, and pnlG42 is placed in the group box as before.

The US panel needs hand work. The comment says the city, state and zip rows are already laid out in their panel; I still want to confirm in the layout helper where that positioning comes from. The street lines and label54 have to be given their own positions. label54 gets its caption from Caption on txtLocBooksUsaddr's name. The two address lines and the city are lined up in one column, and the zip extension is moved to sit beside the zip. The US panel height is set to fit those rows. All three panels get one width of 600 so they line up. chkLocBooksaddrInd goes at the top of pnlG42 with its caption from Caption. Both address panels start at the same Top just under it, so whichever one is visible fills the same space.

For sizing, pnlG42's height comes from the bottom of the foreign panel. I assume Place sizes that panel to its contents, but I should check. If the US panel is taller than the foreign one, pnlG42 would clip it, so I need to compare the two heights. The group box then has to grow to pnlG42's bottom plus a margin, because the section now lives inside a nested panel. Otherwise it could be cut off at the bottom of the group.

The test on the existing F8865 save path should tick chkLocDiffInd and then chkLocBooksaddrInd. It should then assert that txtLocBooksUszip is hidden and txtLocBooksFrgncity is visible. After clearing the box, the US zip should be visible again. The test should then fill the US street, city, state and zip and save with no error list. On edit, the state combo should come back as TX and the zip as 78701. That confirms the reparented controls still bind to their data.